In the acquisition view model, the analog input checkboxes get stuck. Ticking A0 or A1 disables the A01 pair. Ticking A01 disables A0 and A1. After that, unticking the input that caused it never re-enables the others. The only way out is to restart, which is annoying when reconfiguring channels. The same happens with A2, A3 and A23. It is also unclear whether the controls start out enabled at all. Separately, a data item that arrives before acquisition has ever started can crash on a null list. Channel selection should be fully reversible, and early data should not fault.

Right now the setters for A0, A1, A2 and A3 each write to arduinoDriver. When the value is true, they clear the matching pair (A01 or A23) and set CanA01 or CanA23 to false. A01 and A23 do the reverse: when true, they clear both single inputs and set their Can flags to false. No branch ever sets a Can flag back to true. Exclusion is one-way, so once the user has made a choice, the disabled controls stay disabled for the life of the view model. The constructor also never sets the Can backing fields. They probably default to false, which would leave everything disabled from the start. I'll initialise canA0 through canA23 to true in the constructor, next to the other setup, so the initial state is explicit.

For the fix, I'm adding an else branch to each setter. For a single input, I can't re-enable the pair just because this input was turned off, because the sibling input might still be on. So A0 false re-enables A01 only if arduinoDriver.A1 is also false, and the same pattern applies to A1, A2 and A3. For a pair, turning it off re-enables both of its single inputs. That is correct, because while the pair was on, both inputs were forced off and locked.

I considered deriving CanA01 as a computed property of !A0 && !A1 instead of keeping stored flags. That would be cleaner. However, CanA0 and the others are existing settable properties that presumably raise change notifications, and other code may set them. Adding conditional re-enabling keeps the current shape and reaches the same behaviour.

The cascade needs care. Setting A01 true calls A0 = false. That now hits the new else branch: A1 is still true at that moment, so nothing happens. Then A1 = false runs, A0 is already false, so CanA01 becomes true, which is harmless because A01 is being turned on. Then the A01 setter sets CanA0 and CanA1 to false. The final state is consistent, though with some churn in notifications. Going the other way, setting A0 true assigns A01 = false, whose else branch re-enables CanA0 and CanA1. That is fine, since A0 is the one being ticked. One thing to check: when ticking a single input clears a pair, that pair's else branch re-enables the other single input of the pair. That is intended.

The second problem is arduinoTempData. The data-received handler calls arduinoTempData.Add whenever a measurement arrives, but the list is only created when acquisition starts. An item arriving before that throws a null reference. I'll initialise the field at declaration, so the list exists from construction, and update the comment to say it is created with the view model and again at start. I'm keeping the reset at acquisition start as it is, which means pre-start items get discarded at that point.

Tests should check the following. A fresh view model has every Can flag true. Ticking A0 disables A01, and unticking it re-enables A01. With A0 and A1 both ticked, unticking only A0 leaves CanA01 false. Ticking A01 disables A0 and A1 and clears them, and unticking A01 re-enables both. The A2, A3 and A23 group should mirror all of this. Finally, a data item arriving before any start should be added without throwing.